In PlayBeAttackEffect, the hit-effect instance fetched from the pool sits in a local called `obj`. That generic name hides what it is. It should be renamed so readers see it is the spawned hit effect, with no change in behaviour, and matched in the boss's identical method.

Today PlayBeAttackEffect in EnemyContralBase picks a position offset from the enemy. It asks PoolMgrExtension.GetObjFromPool for an Effect_EnemybeAttack instance at that position, with a 1.0f argument. It then sets the returned object's position to the same point. The local holding that result is called `obj`, which says nothing about its role. EnemyBoss has a near-copy of the method with wider random ranges and the same `obj` name. So I rename the local to `effect` in both places to keep the two readable side by side.

This is a rename only. The offsets, the pool name, the effect key, the 1.0f argument and the position assignment all stay as they are. I leave the redundant second position set alone, because changing behaviour is out of scope here. I also don't pull the shared logic into a common helper in this step. The local has no uses beyond the position assignment, so no test should change. Existing hit-effect behaviour should stay exactly the same.